The dependency matrix converter still checks test coverage against an old coverage type whose "proven" case is going away. It needs to use the current coverage type, so that passing coverage keeps marking functions and failure modes as proven by the test.

Right now the converter checks coverage.CoverageType == TestCoverageType.Proven in two places. The first is the function loop, where a proven function gets a parents walk and then a children walk starting at its children. The second is the failure mode loop, where FailureItemTests.AddProvenByTest records the failure mode even if design.FailureModes.Find does not find it. The coverage type enum is being reworked: the separate TestStatus enum in the results namespace is being deleted, and the viewer now prints coverage.CoverageType directly. Under that rework the "proven" meaning is carried by CoverageType.Pass, so I swap the comparison to that in both spots. I leave the branch bodies alone so the walk order and the unconditional recording stay as they are.

I want a straight replacement rather than mapping the old values over, because a leftover reference to TestCoverageType should fail to compile and not drift quietly. Other readers of TestCoverageType, and any XML that stores the old string values, still need a look. A test should pin down two things. A Pass coverage marks its functions, their parents and their children, and records its failure modes, including an ID missing from the design. A coverage of any other type does not take the proven path.